The script that watches the ship's head for collisions keeps a private queue of recent forward speeds under the name `bbb`. Nothing about that name says what it holds, so anyone reading the crash check has to trace `Start` and `Update` to learn it is a rolling speed history. I want it to have a descriptive name so the crash logic reads plainly. Behaviour, inspector fields and the messages sent to the game manager must stay exactly as they are.

Right now `Start` finds the "game_manager" object if `ch` is unset, creates the queue and seeds it with the parent Rigidbody's `velocity.z`. `Update` appends the current forward speed each frame, and once the count has reached `frame_size` it dequeues the oldest sample first. When the other collider is tagged "block", a loop runs `Count` times, taking each sample off the front and putting it back on the end. If any sample is above `deth_speed`, it sends "crash_block" to `ch` and breaks. The field is only ever used as that speed history, so the fix is simply a clearer name. This is part of a wider cleanup that also replaces names like `aa`, `o`, `pin` and `f_f` in other scripts.

I am renaming only the private field. The public names `ch`, `frame_size` and `deth_speed` stay, even though `deth_speed` is misspelled, because renaming a public field would probably drop values already set on scene or prefab instances in the inspector. The private, untyped `Queue` is not serialized, so renaming it carries no such risk. Switching to a generic `Queue<float>` would remove the cast, but that goes beyond a rename, so I am leaving it for now. The early `break` still leaves the queue rotated; I am not touching that here, and it probably deserves its own look.

Every reference to the field lives in this file: the construction and seed in `Start`, both branches in `Update`, and the loop in the collision handler. Each of these has to be updated consistently. A play check should confirm two things. Hitting a block while moving faster than `deth_speed` within the last `frame_size` frames still sends "crash_block". A slow contact does not.